The puzzle tutorial popup's bottom button is labelled with the wrong system text. It should read "Next" on intermediate pages and "Close" on the final page. Today it uses the confirmation-style "check" keywords, so players see mismatched or odd wording while stepping through the tutorial.

In PuzzleTutorialWindow, m_IsEndPage is true once m_TutorialPageIndex reaches m_TutorialPageNum - 1. When m_ButtonText is set, the code picks a SystemTextManager.Keywords value and assigns GetText's result to the label. Right now it picks next_check or close_check. Those keys are probably meant for confirmation dialogs, not a plain paging button, so the wording is off. The fix is to use the ordinary button keywords, btn_next and btn_close. The end-page test and the null check on m_ButtonText stay as they are.

Other popups may share these keywords, so I'll swap only this lookup and leave the shared text entries alone. I still need to confirm that btn_next and btn_close exist in the Keywords enum and have text in every language table. A check should confirm that every page before the last shows the next text, and the last page shows the close text. That includes a single-page tutorial, which is the end page straight away.